Some form tests drive buttons whose handlers await. Today those awaits' continuations run on the wrong thread, or xunit waits on the async handlers. The tests that browse for an ANL file, extract and export should run their continuations on the test's own thread, deterministically, whether under xunit or Mono.

The two tests in this file click btnBrowseAnl, btnExtract and the export button while a DialogAnswerer answers the message boxes. Those handlers probably await. Under xunit's synchronization context, the continuations run on another thread, and xunit waits for every async handler to end. Under Mono, WindowsFormsSynchronizationContext sends them to whichever thread first created one. Either way the checks made after the click do not line up reliably with the form's state. The shared helper now offers Ui.UseFormsContext. It installs a context that queues posted work, and PumpUntil drains that queue on the test's thread.

So I wrap each test body in a using of Ui.UseFormsContext, placed outside the DialogAnswerer. I do it inside the test method, as the helper's comment requires, so that disposing it puts xunit's context back. The tests should still pass and not hang. Any continuation they depend on has to run inside PumpUntil before the context is disposed, because whatever is still queued then is dropped.